The HMAC string extension keeps its computed MAC bytes in a variable called resStream. It is a byte array, not a stream, and the name makes the hashing code harder to follow. The variable should be named for what it holds, with behaviour and output left exactly as they are.

Right now the extension encodes the input string as UTF-8 bytes. It allocates a byte array of hmac.GetMacSize(), initialises the HMAC with a KeyParameter built from bytesKey, feeds in the input with BlockUpdate, and writes the result into that array with DoFinal. It then Base64-encodes the array. The array is named resStream, which is misleading, because no stream is involved. The same name turns up elsewhere in the project for a StreamReader over an embedded resource, and there "stream" is accurate. I'm probably cleaning those up together so that resStream only ever means a stream-like object. Here the right name is mac.

This is a pure rename. Allocation size, Init, BlockUpdate, DoFinal offset and the Base64 conversion all stay as they are, and the comment about the 28-character result still applies. Any existing test still needs to pass unchanged. It should pin the Base64 output for a fixed key and input, and that the output is 28 characters long.